When someone retires the room's AI trains, either a single timetable service or all of them, the dispatch window never tells the user that it happened. The window should say in its itinerary message line when the room has retired one AI service or all AI trains. Otherwise the trains just vanish with no explanation.

The dispatch form already subscribes to several pilot events right after creating `_pilot`: `TabAsked` and `SpadSeen`. Nothing reacts when the room reports that AI trains were retired. The new right-click menu entries send a retire request whose answer is AIRETIRED, so without a listener the result is never shown. I'll hook `_pilot.AiRetired` next to the other subscriptions and report through `ItinSay` with the emphasis flag, because that is where other room replies already appear. The payload is either "*", meaning all AI trains, or a service number. The number may arrive URL-escaped, so I unescape it and replace underscores with spaces; the menu label does only the underscore replacement. Both messages go through `Tr`.

The event probably fires off the UI thread, so I marshal with `BeginInvoke`. I guard with `IsDisposed` and swallow exceptions in case the form is closing. A test should retire one service and then all of them, and check the `_itinMsg` text for each case.